The local flag in the case-insensitive Replace helper is named MatchFound. That is PascalCase, the style for types and members, so it reads like a property. It should follow the camelCase convention for locals, in line with a wider cleanup of misleading names across the project, with no change in behavior.

Replace looks up oldString with the given StringComparison and stores the result in a local, MatchFound, which is true when the index is non-negative and oldString is not empty. That flag guards two things: removing the old text and inserting the new, and the recursion on the part after the inserted text while another match remains. The casing breaks the usual C# convention for locals and looks like a member access. I'm renaming it to matchFound at its declaration and at both uses. The sibling files are getting the same kind of tidy-up, with adminLdflabel_Copy, firewallRuleDictionary, rootDrive, error and ShowOrHideAdmingPathsButton all being fixed.

This is purely lexical. The index check, the empty-string guard and the recursion boundary at index plus newString.Length all stay exactly as they are. The flag is a local, so nothing outside the method refers to it. Any existing tests of Replace, for example repeated matches, mixed casing and an empty oldString, should pass unchanged. The compiler will catch any use I miss.